The update checks misjudge versions and leak resources. Server and local versions are compared by gluing their dot-separated parts into one number, so a server at 1.2.10 looks newer than a local 1.3.0 and an update is offered when it should not be. Reading the product list also trips over the closing product tag, which has no name attribute. HTTP responses and file streams stay open after downloads and on several failure paths. Versions should compare part by part, the product list should read cleanly, and every exit should release its response and file.

The version check splits HTTPAPVersion and UIVersion on dots, concatenates the parts into a string and converts that to one int. That works only while every part has a single digit. Server 1.2.10 becomes 1210 and local 1.3.0 becomes 130, so CalServerVer > CalLocalVer and the app wrongly thinks it is behind. Padding each part to a fixed width would patch this, but it assumes a maximum part size. I prefer walking both arrays up to the longer length, treating a missing part as 0, and stopping at the first index where they differ. Folding that stop into the loop condition leaves CalServerVer and CalLocalVer holding the deciding pair, so the existing comparison after the loop stays as it is. With this rule, 1.2 and 1.2.0 compare equal and 1.10 beats 1.9. A non-numeric part still throws from Convert.ToInt32, the same as today. The same concatenation is probably used in the sibling update window and in the shared checker class, which looks only at the last part. Those need the same rule so the screens agree.

The XmlReader loop matches on LocalName == "product" alone, and that is also true for the end tag. On the end tag, XR["name"] is null, so ProductName gets set to null and the following Contains call throws. Requiring XmlNodeType.Element fixes both reading loops in this file. The sibling file's loops have the same condition and need the same guard.

On resources, the firmware download path closes XR and fs but never closes httpResponse, either on success or in the cleanup at the end. I close it after fs in both places, guarded for null in cleanup. In the download handler, the early returns for checkfail, a null httpResponse and a SystemException during the read leave fs open, and in the exception case the response too. Each of those exits has to close what it opened before setting DialogResult to false. I should check that fs is always assigned before those returns, because closing a null stream would throw.

Tests should pin down the comparison: 1.2.10 against 1.3.0 offers no update, 1.10 against 1.9 does, and 1.2 against 1.2.0 does not. They should also show that a product list with opening and closing product tags parses without an exception and keeps the right ProductName.